The BESTFRIENDS pay table is a hand-copied duplicate of the default pay table, and the two must stay equal because the Simulator plays this episode and names wins by the default numbers. If someone edits one and forgets the other, they drift apart silently. BESTFRIENDS should always pay exactly the default table.

Today `symbolPayRate_BestFriend` is a full literal grid, nine symbol rows of four pays each, and its comment says the values equal the default table. That equality holds only by hand-copying, and nothing enforces it. Since the Simulator depends on BESTFRIENDS paying the default numbers, the safer form is to point the field at `symbolPayRate` itself, so there is one source. I prefer that over a test that only compares two copies, because the copy then simply stops existing.

There are two edge cases. C# static initializers run in textual order, so `symbolPayRate` must be declared above this field in `SlotsConstants`, or the alias would be null. It probably is, but I still need to check. Both names will also share one array, so any code that writes into either table changes both. I need to confirm that nothing mutates these arrays at runtime. A test should pin down that the BESTFRIENDS table has the same contents as the default table.